Each time a magnitude/phase range annotation is drawn, the before-draw and after-draw handlers read the graphics transform, and each read leaves behind an undisposed GDI+ matrix. Over long sessions with frequent redraws, native resources pile up. Drawing and bounds behaviour must stay exactly as they are today, with nothing leaked per redraw.

In both OnElementBeforeDraw and OnElementAfterDraw I take the offset from e.Graphics.Transform, which is read twice per call, once for OffsetX and once for OffsetY. Graphics.Transform returns a new Matrix each time it is read. Matrix wraps a native GDI+ object and is IDisposable, so each draw event leaves two matrices for the finalizer to clean up. With many annotations redrawn often, that builds native handle pressure for no reason.

My fix is to read the transform once into a local inside a using block, take both offsets from it, and let the matrix be disposed once the offset is applied. That also stops me allocating it twice. Both handlers follow the same pattern, so I fix them the same way. The offset math and the (int) truncation stay as they are, so the behaviour does not change. The code still dereferences annotation without checking for null, and I leave that as it is. A test should check that the annotation bounds come out the same under a translated Graphics transform.